On the subscription page, the Remove and Disable buttons misbehave when the translated confirmation text contains an apostrophe or a backslash, which is common in languages such as French. The confirmation prompt must always appear with the full message before anything is terminated or disabled. The "Park : …" label also shows the wrong park value and should show the correct one.

The onclick handlers for m_cmdRemove and m_cmdDisable are built by pasting the result of rm.GetString directly into a single-quoted JavaScript literal passed to window.confirm. If a translation contains an apostrophe, the literal ends early and the handler no longer parses. The comment above relies on confirm returning false to stop the postback. With a broken handler, that guard probably disappears, and Terminate or Disable could post back without any prompt. That is the real risk. I escape backslashes first and then apostrophes, so the backslash added before each apostrophe is not doubled again. A helper or an encoder method would also work, but two inline Replace calls keep the fix local and the same for both buttons. Double quotes and HTML characters are probably handled by ASP.NET's attribute encoding, but I still need to check that. Newlines in a translation would still break the literal. A test should render both buttons under a culture whose strings contain an apostrophe and a backslash, and confirm the onclick script is valid and shows the exact text.

Separately, m_lblPark is filled from dectManagement.GetPark(1), which gives the wrong park. It needs GetPark(2). The meaning of that argument is unclear from this code, so I still need to check against dectManagement what index 2 selects. A test should pin down the label text for a known configuration.